Two things go wrong with punch cards. If a card's description or option text ends in a backslash, the card's initialisation script is broken: the backslash escapes the closing quote, so the card never initialises. And when a used-up card is redeemed and the next card takes its place, the screen can show the old card's content. We also want the loading dialog never to be closed by mistake. Cards must render correctly whatever text they contain.

When the page loads, the card is set up by calling initCard with the card's Metadata and Options JSON. Before that call, every double quote is turned into backslash-quote. If a value ends in a raw backslash, the output holds backslash, backslash, quote. The JavaScript parser reads that as one literal backslash followed by an unescaped quote, so the string ends early and the script breaks. I'll add a second pass that turns that exact run into an escaped backslash followed by an escaped quote. A general JavaScript string escaper would be cleaner, but it would change how every other character is encoded. That puts the existing card output at risk, so I'm keeping the fix narrow.

The progress-dialog helper posts a dismiss of m_pd to the UI thread and sets m_pd to null in the same callback, then at once assigns a new dialog to m_pd. The callback runs later, so it can dismiss and null the new dialog instead of the old one. Capturing the old dialog in a local and dismissing only that fixes the race. In the package-install completion I'm dropping the OnLoadItems call, which runs on the background thread, and keeping ParseItems before Init on the UI thread. Whether Init already reloads the items still needs a check. The adapter must also set a fresh PunchcardWebViewClient on every bind, not only when the web view is first created. Otherwise a recycled view keeps the previous item. Tests should check that a description ending in a backslash still yields a well-formed initCard call, and that redeeming a used-up first card shows the next card's script in its place.